Textures built from a colour map plus a separate alpha map come out corrupted when the image width is not a multiple of four. Each bitmap row carries padding bytes, and these are read as if they were pixels, so every row after the first is shifted and the colours and transparency drift. Results are also wrong when the alpha map is taller than the colour map. Combined textures should match the colour map's pixels and alpha values exactly, for any width, reading only as many rows of the alpha map as the colour map has.

Today the loader copies the locked colour and alpha bitmaps into byte arrays and sizes both the interleaved buffer and the managed array as colorBytes + alphaBytes / 3. That arithmetic assumes each stride is exactly width × 3. The loop then walks colorIndex and alphaIndex straight through the arrays, writing three colour bytes and one alpha byte per pixel. For a 24-bit bitmap whose width is not a multiple of four, the stride is rounded up, so the padding at the end of each row is consumed as pixel data and every later row is shifted. The buffer length is also off. alphaBytes uses alphaImage.Height, so a taller alpha map inflates the size and pulls in rows that have no colour partner.

I size everything from the colour image: width × height × 4 for both the unmanaged allocation and fullImage. I copy fullImage.Length bytes, and I read the alpha array only for colorImage.Height rows. Inside the loop, whenever i + 1 reaches a multiple of width × 4, I set colorIndex and alphaIndex to the next row's start, which is row × the relevant stride. Each bitmap keeps its own stride, so an alpha map wider than the colour map still lines up. I could leave the padding in and tell GL the row length, but the interleaved output is packed four bytes per pixel and has no padding of its own, so repacking is simpler. When the width is a multiple of four the stride equals width × 3, and the reset puts the indexes where they would already be.

A test needs a real GL context, so the test class opens a GLUT window first. It should use a 5-pixel-wide colour map with an alpha map one row taller and distinct per-pixel values. After the upload it reads the texture back with glGetTexImage in BGRA and checks every pixel's four bytes. That catches both the row shift and any reading past the colour map's height.